When the receiver's bootloader answers the flash-erase request with something other than an erase confirmation, the firmware upgrade carries on and writes pages anyway. It should stop with a clear error before any page is written, and leave the form usable for another try.

Today, when the erase reply comes back, the upgrade only checks whether blresponse[5] equals ERASE_MEMORY so it can log "Flash erased.". If it does not match, nothing happens and the flow goes on to the erase delay and the page writes, programming a flash that may not be erased. Several early-return paths also leave the buttons disabled. These include the reset-request WriteData failures, a failed port.Open, and a failed write later on. Some of them also skip putting the comm settings back.

In the mismatch case I want to show a "No flash erase, wrong reply!" message box, log "Upgrade terminated.", re-enable button_upgrade and bCancel, call RevertCommParams and return. The other failure returns should get the same cleanup, with the port status appended to the output. The two reset-request failures probably happen before the port is reconfigured, so they only need the output and the buttons. A test with a link that NAKs the erase should pin down three things: the single message text, that pagesWritten stays 0, and that the upgrade button is enabled again.